When the preview's Find locates text, the focus highlight is not painted over the text it found; it lands offset from where the text starts on the page. Text positions are already measured on the page, yet the highlight shifts them again by the page's custom area origin, so any page whose custom area does not start at the origin shows the box in the wrong place. The highlight should start exactly where the found text starts, at any zoom. Users rely on it to see which match was found, so a misplaced box defeats the search.

Where the highlight's draw point is computed for left, right and centre alignment, each coordinate is formed as the negated PageCustomArea origin plus PositionStart or PositionEnd, in hundredths of an inch, then scaled by the screen DPI over 100. The text itself is placed using those positions directly, since they are already page coordinates, so subtracting the custom area origin a second time shifts the highlight by that origin. That is the whole cause; the conversion to device pixels and the right-alignment step back of one measured width are fine. I will drop the custom area term from all four points (start for left, end for right, both start and end for centre) and keep everything else, rather than compensating elsewhere, for example by adding the origin back in the view's transform, which would also move the text.

The existing preview test already finds "Third page" on the three-page example and checks that the view moves to page 3, so I extend it to pin the position. I fit the zoom to the height so the sheet is centred with known geometry, and set FocusColor to Lime so the highlight is the only pixels of that colour. After DrawToBitmap I scan columns left to right for the first Lime pixel. The expected x comes from the sheet width (827 hundredths, the A4 width of the example), the DPI from the control's Graphics and the view's Zoom: the centring offset of the sheet inside the control with its inset, plus the text's PositionStart.X converted to pixels. I look the TextGO up through ParseSettings.getPage(2), so the test needs the GObjects and Parsing namespaces.

Anti-aliasing and rounding make an exact pixel match fragile, so I allow three pixels either way. The inset constants in the expected formula mirror the control's layout and will probably need revisiting if that layout changes; I also note the example file in the header comment as A4, since the test depends on it.